The Harmony patch methods in the mod's patch class have names that say nothing about what they do, and some are misleading. The prefix on RocketLauncher.Shoot is called patch_PreUpdate. Others are revupd, revsht, upd, nailbuff, bsg and buffguttertank_1 through buffguttertank_6. When a patch shows up in a Harmony log or a stack trace, or when someone is reading the file, there is no way to tell which feature it belongs to. Each patch method should have a name that states its feature and, where it helps, the hook point. Behaviour must not change.

Each of these methods is bound to its target by a HarmonyPatch attribute that gives the type and the method name string, together with a HarmonyPrefix or HarmonyPostfix attribute. The C# method name plays no part in which game method gets patched. That means I can rename them freely, as long as nothing else calls them by name. I still need to search the project for direct calls and for reflection lookups using the old names, such as "revsht" or "upd". I expect to find none, but I want to confirm it.

The current names are the real problem. patch_PreUpdate is the worst one: it is attached as a prefix to RocketLauncher.Shoot, not to an Update method, and it only acts when Enabled_RocketGatling is on. upd is a postfix on WeaponCharges.Update that refills nails and saws when BuffNailgun is set. nailbuff is a bool-returning prefix on Nailgun.Shoot, gated by projectilenails, that handles variation 1 with altVersion. The numbered Guttertank methods hook FireRocket, PrepMine, FallImpact (twice), StopParryable and GotParried. You only learn that by reading each method's attributes.

I'll name each method after its feature and its hook point:
- RocketGatlingPatch for the Shoot prefix.
- RevolverFiringSpeedPatch for the prefix on Revolver.Update, which works out an animation speed.
- RevolverFullChargePatch for the Shoot postfix that sets shootCharge to 99.
- InfiniteNailgunAmmoPatch for the WeaponCharges postfix.
- ProjectileSawgunPatch for the Nailgun prefix. My best reading of variation 1 with altVersion is the saw variant, but I should double-check that before committing to the name.
- ShotgunGatlingPatch for the Shotgun.Update prefix.
- BuffGuttertank followed by the target method name for the Guttertank patches.

FallImpact has both a prefix and a postfix, so those two get BeforeFallImpact and AfterFallImpact. That keeps them distinct and makes the run order obvious.

I considered renaming to Harmony's convention names, Prefix and Postfix, in separate nested classes, which is the other common layout. I'm not doing that. It would mean restructuring the file, and one class can't hold several methods named Prefix. I also want to avoid any method name Harmony treats specially: Prefix, Postfix, Transpiler, Finalizer, Prepare, Cleanup and TargetMethod. With attribute-based patching, an accidental match could change how PatchAll interprets a method. None of the chosen names match.

Beyond the names, the method signatures stay exactly as they are:
- the __instance parameter names and types;
- the void versus bool return types (ProjectileSawgunPatch keeps returning bool, because its result decides whether the original Shoot runs);
- static-ness and attributes.

Harmony injects parameters by name, so __instance must not be touched. Method bodies and config checks are unchanged. One thing could still depend on the old names: other mods or config that refer to this mod's patches by method name, for example in priority ordering. That is probably not a concern here, but worth a glance.

A test should confirm that after PatchAll, each target has its patch attached with the same kind as before:
- RocketLauncher.Shoot, Revolver.Update, Nailgun.Shoot, Shotgun.Update and Guttertank.FallImpact each have a prefix;
- Revolver.Shoot, WeaponCharges.Update and Guttertank's FireRocket, PrepMine, FallImpact, StopParryable and GotParried each have a postfix.

It should also check that each patch resolves to the newly named method. A quick in-game run with the relevant config options enabled should show the same behaviour as before. That covers gatling rockets, the revolver charge staying full, nail refills and the Guttertank cooldowns.